The finish-sequence test only checks which camera is enabled and that the move flag is set. It never checks where the finish camera ends up or what it looks at. A camera that is mispositioned or pointed away from the player would still pass. The test should catch that.

Right now, after the finish sequence starts, the test asserts that `flow.FinishCamera.camera` is enabled, that `flow.Maincamera.camera` is disabled, and that `MoveCamera.MoveCamera_flg` equals 1. After that it runs the host forward and checks the message and movie. Nothing checks the camera's transform, so a broken path or broken look-at logic would go unnoticed. The camera is probably meant to travel between the `waypoint0` and `waypoint1` objects while facing the player.

I want to pin down three properties without tying the test to exact coordinates. First, the camera lies on the segment between the two waypoints: the distance to a plus the distance to b, minus the distance from a to b, should fall between 0 and 0.1. Second, it is strictly between the endpoints, at least 1 unit from a and at least 1 unit short of the full a-to-b distance. That rules out it sitting at a start or end point. Third, `camera.forward` is within 1 degree of the direction to `Game.Player`. These checks should work whatever the exact interpolation timing is. They assume the waypoints are more than 2 units apart, which I still need to confirm in the scene.